The monthly timer-buy schedule has no test for a buy day that some months do not have, such as the 31st. Users need to trust that such a day falls back to each month's last day, including February in a leap year, rather than being skipped or carried into the next month.

The existing checks on DealCalcPresenter.GenerateTimerBuyDates use only day 15. From 20240101 to 20240401 with a monthly period of 1, that gives the 15th of January, February and March, and a reversed range gives nothing. Day 15 exists in every month, so these checks never test what happens when the chosen day is past the end of a month. I still need to read the generator to confirm how it handles that case. The result I want is the last day of the month: the 31st where it exists, the 29th in February 2024, and the 30th in April. A day that rolls over into the next month would shift every later date.

I am adding one assertion next to the existing ones: day 31 from 20240101 to 20240501 should give 20240131, 20240229, 20240331 and 20240430. This range covers a leap-year February, a 30-day month and 31-day months. It also fixes the end boundary: no date in May is produced. Only the test file changes.